Pressing F to fire or Space to jump sometimes does nothing for the local player. How often it fails depends on frame rate. Every press should reliably fire a shot, or make the player jump when grounded, so the controls feel responsive no matter the frame timing.

Right now FixedUpdate reads Input.GetKeyDown for KeyCode.F and KeyCode.Space. GetKeyDown is true only during the one rendered frame in which the key went down. FixedUpdate runs on the physics timestep, not once per frame, so it can be skipped in exactly that frame and the press is lost. I want to catch the press in Update and store it in two bool fields, fire and jumpKey. FixedUpdate then uses those fields. I'm keeping the physics work in FixedUpdate and not moving CmdFire and the velocity change into Update, because the movement code, the rotation and the Rigidbody write belong in the physics step. Fire is cleared when it is used.

jumpKey is cleared at the end of every fixed step, whether or not jump allowed the jump. That way a Space press made while airborne is not kept and replayed on landing. Note that the isLocalPlayer early return may skip this reset for remote players. A test should hold Space long enough for at least one Update and one FixedUpdate to run. The existing key duration of 0.02 in the test is probably too short, so I'll lengthen it. The test should still expect no vertical velocity before ground contact and 30 after it.